The interface library cannot stand on its own. Its device, line-scale and joystick code reads shared machine state and sends every board command through the Zalnotix vision system's core module, so it cannot be built or shipped without that application. The library should own that state and its link to the board, so it builds and runs with no vision-system reference. Every command must still go out with the same bytes under the same protocol conditions. The Ethernet link should also be named `CommunicationProtocol.Ethernet` wherever callers select or compare it.

At present several properties on ControlDevice delegate to statics in Zalnotix_Vision_System_Core.Module1. That covers Protocol, the joystick fields, machine_go_over_ride, RefFlag, RefLibFlag and the lock-related getters. LineScale does the same: each command builds a short buffer starting with 0x43 and hands it to that module's SendCmd. GetLockProbeState reads two flags from that module too. The two using directives at the top of the file exist only to reach this code. As long as they stay, the interface library is tied to the vision application.

The fix I want is for the library to own a Module1 of its own. It holds the protocol selection, the state the board reports back and a SendCmd that sends through whichever link is selected. With that in place, every call site here shrinks from the fully qualified core name to plain Module1. I keep the name Module1 so the edits in this file are mechanical and easy to check. I considered a namespace alias pointing at the old module, but that would still keep the reference to the vision system's core, which is the thing I am removing. Module1 will be internal and live outside the DalleVia_Interface.CLR namespace. LineScale and LensMotor are already declared outside that namespace, and ControlDevice can still reach Module1 from inside it, so the short name should resolve in both places. The two Zalnotix usings then go.

The code that used to live in the core (the ControlDevice constructor, Open with its link setup, the ref-flag and probe queries on LineScale) needs a home. I would rather not pile it into this already long file. So I make ControlDevice, MachinePar, LineScale and LensMotor partial, and that new code goes in separate files. Marking the classes partial changes none of the members here.

The protocol member is renamed from EtherCN to Ethernet. EnabledProbe keeps its guard and only sends on that protocol. On any other protocol it returns without doing anything, as before. Its comment is updated to the new name. abandon_ref keeps its PciCanBus-only guard unchanged. Every other command keeps its exact second byte. Examples are 0x01 through 0x06 for the zero commands, 0x07 through 0x0A and 0xA0 through 0xA2 for the reference searches, 0xA3 for start_probe and 0x0B for SetLineScaleType. The new SendCmd also clears the data buffer on the Ethernet path and records commands while the command view is open. That affects what query replies see, but not the bytes sent.

Other places still need a look. Any remaining reference to EtherCN elsewhere in the project has to move to Ethernet. The project file must drop its reference to the vision system's assemblies. Any other file that still names Zalnotix_Vision_System_Core.Module1 needs the same shortening. The new module also starts from different defaults. g_machine_go_over_ride starts at 100, and the protocol defaults to Ethernet until Open sets it from the settings file. So a caller reading these properties before Open gets those values. I should check that this matches what users expect.

A test should fake the link and capture what SendCmd sends for each LineScale method. It should assert the exact byte sequences, including the third byte for EnabledProbe and the reference-direction mask. It should confirm that EnabledProbe sends nothing unless the protocol is Ethernet, and that abandon_ref sends nothing unless it is PciCanBus. It should also check that the ControlDevice getters return whatever the local Module1 statics hold, so the wiring is pinned down and no longer depends on the vision system.